Several parameter checks store the sign of the sweep direction (E4 − E2 or I4 − I2) in a local variable named `nsteps` and compare it to the sign of the increment. The name suggests a step count, and a real step count is worked out nearby, so readers easily confuse the two. The same code also wraps `Math.Sign` in needless `int` casts. The name should say what the value actually is, and the redundant casts should go. Validation messages, duration handling and every other behaviour must stay exactly as they are.

The same sign rule appears in several places. In the parameter validation, the I2/I3/I4 branches and the E2/E3/E4 branch each take `Math.Sign` of the end value minus the start value and check it against the sign of the increment. When the two signs differ, they set `str` to "mutually exclusive parameters: I2,I3,I4" or "mutually exclusive parameters: E2,E3,E4" and return false. `UpdateParameters` has a potentiostat copy and a galvanostat copy of the same check, and both set `_duration.Value` to 0 and return when the signs don't match. Every copy stores the first sign in a local called `nsteps` and casts both `Math.Sign` results to `int`.

The name is the real problem. The value can only be -1, 0 or 1. It is the direction of the sweep, not a number of steps. The comments in `UpdateParameters` talk about the division that follows producing a step count and about "the step count is left unchanged", so a local called `nsteps` sitting next to that logic invites the wrong reading. Someone could easily think the comparison is between a count and a sign. Renaming it to `direction` makes the comparison read as what it is: the sweep direction must match the sign of the step size.

The casts are noise. `Math.Sign` already returns `int` for a `double` argument, so `(int)` changes nothing, and dropping it makes the comparison line shorter and easier to scan. I also considered pulling the six copies into one shared helper, since the code clearly repeats itself. I'm holding off on that here. The validation branches and the `UpdateParameters` branches react to a mismatch differently (an error string versus a zero duration), the units differ between mV and mA, and a helper would turn a naming cleanup into a structural change that needs its own review. A local rename stays low-risk and keeps each check readable where it sits.

On scope: every declaration lives inside its own branch block, so using `direction` in each one causes no name clash. It is not a new variable in a shared scope. I still need to check that no other local called `direction` already exists in those enclosing methods and would be shadowed or clash at compile time. The compiler will report that right away anyway. The comparison operands, the units passed to `getValue`, and the `_E4`/`E2`, `_I4`/`I2` pairing all stay exactly as they are. So do the error strings, the early `return false`, and the `_duration.Value = 0` followed by `return`. Edge behaviour such as equal start and end values giving a sign of 0 is not touched.

Nothing outside these blocks should need to change. The variable is local, so no callers, serialized state or UI binding can depend on its name. I'll search the rest of the file for any remaining `nsteps` that still holds a sign instead of a count, so the naming ends up consistent. Any `nsteps` that really is a step count stays as it is.

Because this is meant to preserve behaviour, the tests should lock in the current outcomes rather than anything new. For each of I2, I3, I4 and E2, E3, E4, a mismatched setup (for example an end value above the start with a negative increment) should still fail validation with the exact message text. A matching setup should still pass. In `UpdateParameters`, a mismatch in either mode should still leave the duration at zero, and a consistent setup should still give a non-zero duration with the step count computed as before.